A text box on the canvas keeps the size it was drawn at, even when the text typed into it grows much longer. Users want to pick "Autosize Text Box" from the box's right-click menu so the box resizes to fit its text. It should be about as wide as the text and should keep its top edge where it was, so callout and label layouts stay put.

Today a markup text box keeps the rectangle it was drawn with, however long its Contents grow. The test types "Hello wall now" and then a longer phrase, and the box stays at its drawn size. I want a context-menu command, labelled by the localized string StrAutoSizeTextBox, that resizes the box's Rect from its text. The width should come from the number of characters times an estimated glyph width of about half the font size, plus a little padding. The height should be at least one line and no taller than before. The top edge must stay fixed, which in these flipped coordinates is Rect.Bottom, so the box grows or shrinks without jumping.

I use a character-count estimate rather than exact text measurement, so the test asserts a range (0.5 to 0.7 of the font size of 12 per character, plus 10) and not an exact width. The command probably has to be added to the right-click menu builder for text boxes and routed to a resize action, and it should probably be undoable. The test opens the menu with RightClick after queuing the answer. It checks the width range, a height between 12 and the drawn height, and an unchanged Bottom within 0.5.